When Android rebuilds the volume view fragment on its own, as it does after a configuration change or a process restore, it uses the parameterless constructor. The fragment then has no activity reference and crashes while creating its view. Rebuilt fragments should set up and display normally.

Today only the constructor that takes a dlgVolumeView sets m_activity and arms bPrimeraVez. The framework recreates fragments through the parameterless constructor, so m_activity stays null in that case, and OnCreateView throws as soon as it touches it. The doc comment on the constructor already admits this. I can't stop the framework from using the empty constructor. The fix is for OnCreateView to pick up the host activity itself, but only when m_activity is still null, so fragments built the normal way keep the activity they were given.

I'll pull the two assignments into a private Init method. The constructor calls it, and OnCreateView calls it with Activity as dlgVolumeView. That way a rebuilt fragment also arms bPrimeraVez, just like a fresh one. If the fragment is ever hosted by some other activity, the cast gives null and the old failure returns. That probably can't happen, but it should get a check. I'll update the comment to match. A test should recreate the fragment, for example by rotating the device, and confirm that the view inflates without a crash and that first-time behaviour runs.